In BuildProxy, the method that returns the occupation rectangle grown by an offset puts the result in a temporary local and then returns that local on the next line. This is noise with no purpose. The method should return the rectangle directly, with exactly the same result for every input.

Right now the method builds a RectInt from m_OccupationRect. It subtracts offset from x and y and adds offset to width and height once. It stores that in a local named rect and returns it. The local is never read for anything else, so it adds a line and a name without helping the reader. Returning the constructor call directly keeps the arithmetic the same. The asymmetric expansion stays as it is, and so does the comment explaining that callers scan up to x + width inclusive. I am not changing how the rectangle is grown; that behaviour belongs to the callers' inclusive scans.

This is part of a wider tidy-up. Other files get the same return-the-expression treatment, and ActorProUtils loses a duplicate assignment. A test should pin the comment's example: (5,5,2,2) with offset 1 gives (4,4,3,3). It should also check that offset 0 returns the original rectangle unchanged.